When no location is selected, checking whether the selection is a root, or whether an expansion can be modified, throws an exception instead of returning a clean "no". Both checks should return false for an empty selection, so that commands with no selection are simply unavailable and do not fail.

Both guards currently reject only selections with more than one item, via `HasMoreThanOneItem`. The comments already admit that an empty selection gets through and that the later `Single` call then throws. This happens in the root check, which works on `GetSelectedLocations()`, and in `CanModifyExpansion`, which works on `data.Locations`. Since these are "can" predicates, an empty selection should just be a false answer, not an exception.

I'll add an emptiness check with `Any()` to each guard and reword the comments to match. I could switch to `SingleOrDefault` with a null check instead, but the early return keeps the exactly-one rule in one visible place. If the selections are lazy enumerables, enumerating them twice could cost something, so that probably needs a look. Tests should pin that empty, single and multiple selections return false, no exception, and false respectively, for both methods, and that a null `SheetDefinition` still returns false.